The method that turns a requested sort column and direction into the ORDER BY fragment for the bank listing is hard to read. Each branch stores its formatted string in a shared temporary and returns it on the very next line. That adds noise to an already deeply nested chain of column checks and makes it harder to see which column maps to which fragment. I want the method simplified so each branch plainly yields its result. The clause produced for every input, known column, pass-through column or fallback, must stay exactly the same as today.

The method first normalises the direction with m_GetSafeSortDirection. It then upper-cases the column and walks a nested chain of negated comparisons. BANK maps to LST.LIBBANK plus LST.ACCOUNTCURRENCY, both in the same direction. The other branches give LST.BANKDESC, LST.NBACCOUNTS, LST.CALC_CLOSINGBALANCEAMOUNT and LST.NEXT_CALC_CLOSINGBALANCEAMOUNT for their keys. An unrecognised column is passed through only if it matches ^[A-Za-z0-9_.]+$. Otherwise the method falls back to the LIBBANK/ACCOUNTCURRENCY ordering. Every one of these exits assigns the string.Format result to a local named result and returns it straight away. The variable never carries a value between statements, so it only adds lines and a declaration that a reader has to track.

I plan to drop the local and return each string.Format call directly. I am deliberately not reshaping the nested if/else into a switch or a lookup table, even though the structure suggests one. Flattening the negated conditions means re-deriving which branch catches which key. Doing that at the same time as a cleanup risks quietly changing a mapping or the fall-through into the pattern check. Keeping the branch layout exactly as it is keeps this change purely mechanical. Each format string and argument order stays the same, including the {1} {0} pass-through form, which puts the column before the direction.

Nothing outside the method should need to change, since its signature and outputs are untouched. Callers probably deserve a quick look anyway. A test should fix the expected fragment for each known key, and for mixed-case input, since the comparison uses the upper-cased value. It should check that an unknown column made of allowed characters passes through unchanged with the direction appended. A column containing any other character, such as a space or a semicolon, should fall back to the LIBBANK/ACCOUNTCURRENCY ordering. The direction should land in each {0} slot.